LevelSpawnController's public API misspells "Start" as "Star". There is a StarLevel method and a StarLevelEvent event. The typo makes call sites and subscriptions confusing to read and easy to get wrong. The level-start method and event should be spelled correctly everywhere they are used.

Right now LevelSpawnController exposes a public StarLevel method. It resets completedWaves and current, then either moves the game to GameOver or raises the static StarLevelEvent before activating the first wave's WaveSytemManagerSpawn. The name is simply a typo. Because both members are public, renaming them breaks every caller. That includes the coroutine that calls StarLevel through FindObjectOfType, a spawner that subscribes in Start and unsubscribes in OnDestroy, and the Watcher lambda that counts started waves.

I'll rename everything consistently. That means the method, the event, and the subscriber's handler name, so the handler matches its event. I'm not leaving an obsolete alias, because all the callers are in this project. Behaviour stays the same, and only the identifiers change.

Other references, such as scenes, UnityEvents wired in the inspector, or string-based SendMessage calls, probably need a search, since the compiler won't catch those. A test should start a level and check that the event fires once and the subscriber's handler still runs.